When a new game is chosen from the main menu, the "is there a saved scene?" check is done twice and the mobile and desktop cases sit side by side, which makes the flow hard to follow. The new-game path should read as a single branch, with mobile as a special case, and behave exactly as before.

Right now `MainMenu` calls `Main.instance.StatesFindCurrentSceneName()` twice. The first branch needs both no saved scene and `Main.isMobile`, and it only shows `ControlMenu`. The else-if repeats the lookup for the desktop case, then hides `../MainMenu`, sets the `kiddy` interface and calls `SettingsSave`. I want one lookup. Inside it, I check `Main.isMobile`, show `ControlMenu`, and `break` so the desktop steps never run on mobile. I could use a nested else instead, but the early `break` keeps the desktop steps at their current depth and leaves the mobile exit plain to see. The comment about `ControlMenu` moves next to that check.

The `break` has to leave the enclosing switch case. So I still need to confirm this code sits directly in a switch and not inside a loop. I also need to confirm that nothing after the if chain in that case must still run on mobile, since the early exit skips it. The branch for an existing saved scene, which presumably goes to sureMenu, must stay attached to the outer condition. A test should pin down three things. On mobile with no save, `ControlMenu` shows and the interface and settings are left alone. On desktop with no save, the game starts as before. With a save on either platform, the confirmation still appears.